The axis-section code no longer builds against the surrounding chart code. It still uses the old name for the label text style on the grid info objects, calls the old name of the legend enumeration helper, and imports the Serialization and Util namespaces without needing them. Axis sections must compile again and behave as before: their text colour applies to axis labels, and their legend entries list correctly.

When a section has a non-empty TextColor, the code highlights that colour through painter.ApplyHighlight2. It then builds a new DrawText from the info's current text style and assigns it to both info and tempUnitGridInfo. It reads and writes this through a member called TextPen. The grid info type probably exposes it as Text now, so I am renaming every access. I keep the logic exactly as it is: one DrawText instance shared by both objects, and the IsEmpty guard left in place. In GetItems for the legend, the helper on BorderColors is now EnumerateItems rather than EnumerateLikeUnique. I pass the same Items, inverted flag and filter delegate, which skips sections without LegendText only when legendButtonStyle is set.

I am not changing semantics, only matching names. So I need to check that EnumerateItems still takes the same type arguments and delegate shape, and that it still orders and filters items the way the old helper did. I also need to confirm that nothing in this file still uses the Serialization or Util namespaces before I drop those imports. A test should check two things. A section with a TextColor draws its labels in that colour. Sections with empty LegendText are left out of the legend in button style and included otherwise, in inverted order when inverted is set.